SAML logins started through this library, which can run outside the normal ASP.NET request context, do not reliably keep the SAML provider's single sign-on session state between the request and the response. The SSO session needs to live in the same HTTP context's session state, keyed by that context's session ID, so the login flow completes.

Right now the constructor replaces SAML.HttpContext with our own SAMLHttpContext so requests can be handled outside the current web context, and then builds a fresh SAMLConfiguration. The SSO session store is still whatever SAMLController uses by default. That store probably isn't tied to the custom context, so the state saved when the authentication request goes out may not be found when the response comes back. I want SAMLController.SSOSessionStore set to an HttpSSOSessionStore, which keeps provider state in the HTTP session and identifies it by session ID. That lines up with the context we already install, and it avoids writing a custom store.

This needs the ComponentSpace.SAML2.Data namespace. The assignment should go right after the HttpContext override, so the store works against our context. Both settings look process-wide, so I still need to check that other callers aren't counting on the default store. A test should run a login round trip through the custom context and confirm the SSO session state saved on the outgoing request is found again when the response is processed.